The map control has small readability problems. The line-drawing code copies `line.points` into a throwaway local just to call `ConvertAll` on it. The hover lookup casts POI and bale positions to double before passing them to `consider`. The doc comment on `TryGetMarkerPixel` is a garbled mix of English and German. None of this is a bug, but it makes the code harder to read. I'd like it tidied so the code says what it means and the comment reads as proper German, with rendering and hover behaviour exactly as they are today.

In the LocalGps drawing loop, each `LocalGpsLine` gets a pen whose width depends on whether its role is "selected". Its `points` list is then assigned to `linePoints` before being mapped into `imageRect` coordinates. The local adds nothing, so I can call `ConvertAll` directly on `line.points`. The anonymous delegate, the pen handling and the `ToArray` call stay as they are.

In the hover search, the `consider` delegate compares distances and keeps the nearest text. The POI and bale branches cast `Position.X` and `Position.Y` to double explicitly. The delegate probably takes doubles, and the position fields are probably already double or a type that widens to double implicitly, so the casts do nothing. I still need to confirm the types of `PoiData.Position` and `BaleData.Position` before removing them. If either is a type without an implicit conversion, the compiler will tell me. If it is float, widening gives the same value the cast did, so hit-testing is unchanged. I will leave the filter conditions (`ShowPois`, the FARMLAND relevance check, `IsBaleVisible`) untouched.

The summary on `TryGetMarkerPixel` reads "Prüft the aktuelle Pixelposition to a Marker". I'll rewrite it as "Ermittelt die aktuelle Pixelposition eines Markers", because the method determines the pixel position rather than checking it. The continuation line already says it triggers no data changes or drag movements.

This belongs with similar cleanups elsewhere: inlined locals, and named values such as `Int32.MaxValue` and `DesignWidth` in place of literals. Nothing here should change behaviour, so no new test is needed. The existing map rendering and hover checks should keep passing, and a successful build confirms the delegate's parameter types line up.